Filtering inventory store quantity audits by reason is broken. The reason filter is checked against the quantity type rather than the audit's reason. Selecting a reason alone returns the wrong audits, and selecting both a type and a reason usually returns nothing. The reason filter should match the audit's reason.

In the audit query, `dto.QtyTypeId > 0` adds an EQ clause on `QtyTypeIdEntityColumn`. `dto.ReasonId > 0` adds a second EQ clause on that same `QtyTypeIdEntityColumn`, using the reason value. The existing comment admits this. With only a reason set, the query returns rows whose quantity type happens to equal that number. With both set, it requires QtyTypeId to equal two values at once, which fails unless they match. The cause is that the row type has no reason column to filter on.

The fix has two parts. I add a `ReasonIdEntityColumn` and a `ReasonId` property to `viewInvStoreQtyAuditsDataRow` as a long, like the other IDs. Then I point the reason clause at that column and delete the stale comment. I should probably confirm that the view really exposes a `ReasonId` column.

Tests should check three cases: a reason-only query returns audits with that reason, a type-plus-reason query returns their intersection, and a zero reason adds no clause.